The asset list page builds its row template through a separate loader object. The page has to wire that loader up by hand with a positional array of its own views and a back-reference to itself, which is fragile and hard to follow. Each row should instead come from a template the page builds itself, with the rows looking and behaving exactly as they do now. Title binding should also be made explicit.

Today the page's InitializeComponent creates an AssetItemTemplate with root set to the page. It wraps that object's LoadDataTemplate in a DataTemplate, then fills parentValues with an array of the template, assetListView, listGrid, abs_layout and the page. The order of that array is a silent contract with the loader class, and nothing checks it. I want the template to come from a page-level helper, CreateAssetItemTemplate, that can reach those fields directly, so the array disappears. Sibling pages are moving the same way with their own helpers, so this page should follow the same pattern.

The helper needs to reproduce whatever the loader built. That includes any bindings or handlers that relied on the parent references, such as reaching the page's BindingContext or the list. I should check whether anything still uses AssetItemTemplate once this page stops using it. Changing SetBinding to this.SetBinding is needed because the string-path SetBinding is an extension method and only resolves with an explicit receiver, and it should not change behaviour. A test should confirm that rows still render with the same bindings and that ListView_ItemAppearing still fires.